When a test's child process does not exit in time, ending it leaves behind any programs that child started. Those orphans keep running after the test and can interfere with later tests or linger on the machine. When a child is forcibly ended, the programs it started should be ended along with it.

Right now `End` waits the given milliseconds and, if the process is still running, kills only that process. Anything it spawned survives and gets reparented, so a hung child that launched a helper leaves the helper running. `Children` already scans `/proc` for entries whose `PPid` matches the current process and whose command line names a program. I can reuse it by letting the caller pass a different parent id, with 0 meaning the current process. Passing an empty program name probably matches every child, though I should confirm how the match is done. This avoids writing a second `/proc` scan.

The order matters. The grandchildren have to be found and killed before the parent is killed, because once the parent dies their `PPid` changes and the scan can no longer find them. Each grandchild's kill is wrapped in a catch that ignores failures, since a grandchild may exit between the scan and the kill. This reaches only one level down, so deeper descendants still survive. The final `WaitForExit` stays as it is. A test should have a child start a long-running program and ignore the timeout, call `End` with a short wait, and then assert that the grandchild's id is no longer alive.